The C12 client misreads answers when the C12 header arrives split across several TCP reads. It also misreads them when a connection drops partway through an answer and the next connection's answer then goes wrong. Answers should decode correctly however the bytes are chunked and after reconnects. Otherwise V/T values are lost or garbled.

When a receive starts, the client checks State == C12RecieveState.GetHeader and, if so, sets CurrentDataSize and ExpectedDataSize to DEFS.Size_C12Header. That happens at the start of every receive in that state, not just at the start of a packet. So a header that comes in two chunks has its progress thrown away on the second read. Separately, OnDisconnected resets nothing, so a connection that drops mid-answer leaves State and CurrentDataSize pointing into a half-read packet, and the next connection starts from there. I'll treat CurrentDataSize == 0 as "nothing of the current piece read yet". It gets zeroed once a piece completes, before CastData runs, so CastData is still free to set the next size. OnDisconnected also puts State back to GetHeader with a zero size.

Whether DataOffset and the other counters need resetting on disconnect probably still needs a look. An empty answer (N = 0) should leave the client ready for a fresh header. Tests should cover three cases. One is a header split at byte 20 followed by data in 50-byte chunks. Another is an empty answer in pieces followed by a whole exchange. The last is a drop after 100 data bytes, with the next connection's V and T decoding exactly.